Star particles ignore the speed they are given. Every star always bursts out at 4 and slows to 2.3, whatever speed the caller set before starting it. Callers need the speed they pass to take effect, so that different emitters can produce different bursts.

Right now ParticleStar's Start method resets several fields and then sets Speed to 4f. That overwrites any Speed assigned before Start, which makes the caller's value dead. Update moves the star by Speed each frame. It then lowers Speed by 0.1 while it is above 2.3 and clamps it when it drops below. So the 4-to-2.3 slowdown is hardcoded in two places: the assignment in Start and the deceleration in Update.

I'll remove the assignment in Start and keep the deceleration as it is. The star then starts at whatever Speed it was given and still settles at 2.3. The comment in Update needs to say the slowdown starts from Speed and not always from 4. Some emitter overload probably passes 2.3f to AddParticle and relies on Start to raise it. That caller has to pass 4f itself, or the stars would never burst. A test should check that a star's first-frame movement matches the speed it was given.